Across the view models and pages, the type-level descriptions sit as loose // comments above the using lines. There they are detached from the class, and editors and IntelliSense never show them. Each description should be a short XML doc summary on its class. It should stay accurate but cut the low-level detail that drifts out of date.

The schedule call view model currently opens with a five-line // header above the usings. It explains that calls are shown as scheduler appointments with repeats expanded over the viewed range, filtered by customer name and date range, and soft-deleted. It also gives the FromDate/ToDate "yyyy-MM-dd HH:mm:ss" format, the Day/Week rotation rules, and the 00:00:00–23:59:59 span for all-day calls. Because the header is not attached to ScheduleCallPageViewModel, tooling ignores it.

I'll move a shorter version into a /// <summary> directly on the class. It keeps the purpose and the RotationDay and RotationWeek meaning of "Day" and "Week", and drops the storage-format and all-day details. Those details belong next to the code that parses or builds the dates, and I should check they are still clear there. The sibling view models and the sign-in page get the same treatment. Only comments change, so there is no behaviour to test. A clean build is enough, along with a check that the summary shows on hover.